The order detail report formats its quantity, percentage and amount columns, and the sum lines under them, with one fixed set of decimal places that does not follow the company the report runs for. A company set up with a different number of decimals for quantities or sales amounts sees order details rounded or padded wrongly, and the totals may not line up with the rest of that company's documents. The report's columns and totals should use the decimal settings of the active company. The other sales reports (sales detail, quotations, sales labour) need the same fix.

Today `frm_rDetallePedidos` builds its grid with a series of `AppGlobals.AddGridColumn` calls. The numeric columns ("Fecha Documento", "Unidades", "Unidades Hechas", "% Descuento", "% Gasto", "Importe Bruto", each "Importe Recargo n" made in the tax loop, and "Importe Descuentos") get their decimal count from `AmountSettings.DecimalCantidades` or `AmountSettings.DecimalImportesVenta`. The summary lines added through `AppGlobals.Functions.AgregarLineaSuma`, once on `GetGridOrders()` keyed on "Serie Documento" and once for each filter grid the loop does not skip, keyed on "ID Producto", also take `AmountSettings.DecimalImportesVenta`. So every number in the report is shaped by that one shared source.

That is the root of the issue. `AmountSettings` is reached the same way whatever the company, so it is probably an application-wide value, while decimal precision is a per-company setting. The form already works with company data held in `_datosEmpresa`, and it carries the same two properties, `DecimalCantidades` and `DecimalImportesVenta`. Reading the precision from there makes the report follow the company it runs for. Before I switch, I still need to confirm that `_datosEmpresa` is loaded before the column setup and the total-line setup run; if it were filled later, every column would get a default precision.

I am keeping each property matched to what it is used for now. Quantity columns stay on `DecimalCantidades`, amount and percentage columns on `DecimalImportesVenta`. Only the source changes, not which setting a column reads. I am not adding a new helper or a per-column lookup. Every call already takes a plain integer for decimals, so swapping the object that argument is read from is the smallest change. It also matches what the other report forms need: `frm_rDetalleVentas`, `frm_rDetalleCotizaciones` and `frm_rLaborVenta` make the same move from `AmountSettings` to `_datosEmpresa`. I will go through the rest of the project for further uses of `AmountSettings.Decimal*` in forms that have a company context.

The surcharge columns need care. The comment in the loop says the header "Importe Recargo " plus `impuesto.Numero` must stay in step with the names `AddSummaryRows` builds. I am only changing the decimals argument, so the header text and the `impuesto.Nombre` tooltip stay the same and that pairing holds. The sum lines should use the same precision as the columns they total. Otherwise a column showing two decimals could get a total with four. For that reason both `AgregarLineaSuma` calls move to `_datosEmpresa.DecimalImportesVenta` along with the columns.

Columns that pass 0 decimals, such as "Forma Pago", "Tipo IVA", "Fecha Estado" and "Estado", are text or classifier columns and stay as they are. The loop that skips some filters with `Continue For` before adding the "ID Producto" sum line also stays as it is. Only the precision of the sum lines that do get added changes.

A test should run the report for a company whose quantity and sales-amount decimals differ from each other and from whatever `AmountSettings` holds. It should check that "Unidades" and "Unidades Hechas" show the quantity precision, that the amount and percentage columns, including every "Importe Recargo n", show the sales-amount precision, and that the sum lines on the orders grid and on the per-filter grids use the same precision as those columns. Running it again for a second company with other settings, in the same session, should show the formatting change with it.